The Booking ALVARA entry under the Report menu on the outbound container notify screen does nothing when clicked. Users need it to print the currently selected booking in the ALVARA workbook, the same way the other report entries print the selected row.

The form already has a BookingALVARAToolStripMenuItem, but no Click handler is wired to it, so choosing it does nothing. At least one existing handler in this form uses On Error GoTo Err, and I'll keep that pattern for consistency, reporting failures through msgErr. The new handler takes the selected row of dgdContianerOutboundNotify and reads its ContainerOutBoundNotifyId cell into gPrintBookingID. It then opens frmPrintBookingALVARA with VB6.ShowForm, modeless with Me as owner. That form probably reads the global to find which booking to print, which still needs a look.

The main edge case is an empty grid or no selection, because CurrentRow is Nothing there and indexing it would throw. I exit early in that case. A null Id cell would make ToString fail, but the error handler will catch that and show a message. A test should check that the menu opens the print form with the selected row's Id, and that nothing happens when no row is selected.